Saving or loading the XML list can leave the file handle open when something goes wrong, for example when serialization fails or the XML is malformed. The file then stays locked until the garbage collector gets to it, so a later retry or another program can fail to open it. Every path through save and load should close the file, with the current error behaviour kept unchanged.

In the save method I create a StreamWriter, call xmlFormat.Serialize, and only then call Close. If Serialize throws, the catch block runs and the writer is never closed. Load has the same gap. It opens FS, wraps it in an XmlReader, and closes both only after Deserialize returns. Malformed XML or a wrong root element throws before either close runs. The comment on Load already says such exceptions propagate to callers, so those callers can end up with a locked file.

For the save method I wrap the writer in a using block, which is the smallest change. For Load I keep the existing Reader and FS variables and put the closes in a finally block around Deserialize. The exception still propagates as the comment promises, and I note in that comment that the file is now closed. A missing file still returns null. The CSV writer and the WMI queries have similar leaks and need the same treatment. A test should feed Load a malformed file, expect the exception, and then check that the file can be opened for writing.